The test fixture that builds the Login screen copies the freshly created `loginObject` into a throwaway local named `t`. Every child lookup for the login view, from "View Default" through "Version", then goes through that one-letter alias. Anyone reading the setup has to trace `t` back to see which parent these children hang off. The same cleanup pass is making other tests state their intent plainly, for example with named enum values instead of bare numbers. This fixture should read just as directly, with no change to what it builds or checks.

Right now the setup creates a GameObject called "Login". It adds a `StringManager` and the `Lorvovan.Login.Login` component to it, then assigns `GameObject t = loginObject`. Every `TestScene.Child(t, ...)` call that follows wires up a field on `login`: the default and register views, `m_DefaultLogin`, `m_Channel`, `m_Nickname`, the three `UIInput` fields, the email and password on/off objects and texts, and `verLabel`. The alias `t` adds nothing. It is the same reference, never reassigned, and it hides the obvious fact that all these children belong to the login object. A couple of lines, the country grid lookup, already name their parent directly as `login.viewRegister`, so the alias style is not even used consistently.

The fix is to delete the alias and pass `loginObject` to each `TestScene.Child` call. I considered passing `login.gameObject` instead, but that adds an extra hop. `loginObject` is already in scope and is the object the reader just saw created. Renaming `t` to something longer would keep a redundant variable around for no reason. This fits the wider cleanup in the other test files, where magic numbers like `0x28`, `22u`, `3` and `1` are becoming named constants and enum casts so each assertion says what it means.

The only thing to check is behaviour. `t` and `loginObject` refer to the same GameObject, so each `Child` call should return the same child, wherever it actually sits in the hierarchy. Ordering matters too. `login.viewRegister.SetActive(false)` comes between the view lookups and the remaining ones, and that sequence has to stay exactly as it is, along with the `MemberRegistration` wiring and the `EngineHost.RegisterPrefab` call. I will keep every statement in place and change only the first argument. I also need to make sure no later line in the method still uses `t`, or it will stop compiling.

No new test is needed, because this is a pure readability change inside an existing test. The existing assertions after the setup are the proof. They wait for the "FadeScreen" animation with `EngineHost.RunUntil` within 300, then call `fade.EndFade()` and carry on with the login flow. They should pass exactly as before. If any lookup ended up pointing at the wrong parent, one of the `login` fields would be wired to a different object and the downstream assertions would probably catch it.